The gacha draw does not honour the configured weights. When the random roll is 0, no entry matches and the previous index is reused. The last entry can never cover the top of the range. Every roll from 0 to S−1 should pick exactly one entry, in proportion to its weight.

Random.Range(0, S) gives an integer from 0 to S−1. The loop then tests each entry with random > SumPercent(i) && random <= SumPercent(i+1). SumPercent(i) is probably the sum of the weights before i, so each entry owns the half-open interval (before, through]. Take weights 1, 2, 3, so S is 6. A roll of 0 matches nothing, and index silently keeps its earlier value. Entry 0 gets roll 1, entry 1 gets 2 and 3, and entry 2 gets only 4 and 5, because 6 is never rolled. The result is one dead roll and a last entry that is one short.

The interval is shifted the wrong way for an exclusive upper bound. I could instead change the roll to Range(1, S+1), but flipping the test to random >= SumPercent(i) && random < SumPercent(i+1) keeps the roll matching Unity's convention. It also makes the intervals tile 0..S−1 exactly: with the example weights, 0 gives index 0, 1 and 2 give index 1, and 3 to 5 give index 2. An entry with weight zero gets an empty interval and can never be drawn, which is the right outcome. The comment needs rewriting to match. A test should loop over every roll for a fixed weight table and check that each roll maps to exactly one index, with counts equal to the weights.